The Stars component is hard to read because its local variables have meaningless names. In Update, the switch on lives goes through a throwaway local called num. The five star-destroying methods each hold the star in a local called obj before coercing and destroying it. Anyone reading or changing this script has to decode these names to follow it. I want Stars made readable with descriptive local names, and the redundant copy of lives dropped, without changing behaviour. The star removal logic and the lives-driven switch must act exactly as they do today.

Right now Update copies the lives field into a local int named num and switches on that local. Each of the methods guarding star1 through star5 works the same way. If the field is not null according to RuntimeServices.EqualityOperator, it assigns the star to an object local named obj. If that value is not a UnityEngine.Object, it coerces it through RuntimeServices.Coerce. It then passes the cast result to UnityEngine.Object.Destroy. The logic is fine. The names just say nothing about intent, and the extra local in Update adds a line with no purpose.

The need is purely about readability. The same pattern of opaque locals shows up in the swipe scripts I'm cleaning up at the same time. There I'm turning num, num2, num3 and vector2 into names like touchIndex, gestureTime and swipeDirection. Stars should follow the same convention so the codebase reads consistently.

For Update, I'll switch directly on lives instead of renaming num. The local is read once and never changed before the switch, so inlining it is simpler than giving it a name. For the five destroy methods, I'll rename obj to starObject. I thought about going further and collapsing the five near-identical methods into one helper that takes the star, or about removing the Coerce step. But either would change the structure or the runtime path, and I want a pure rename that is easy to review. The coercion branch stays exactly as it is, and so do the null check and the cast in the Destroy call.

The edge cases to watch are scoping and shadowing. starObject is declared inside each method's if block, so reusing the same name in all five methods does not collide. I also need to confirm it doesn't shadow a field called starObject on the class, which still needs a look. Inlining lives into the switch is safe only if nothing between the old assignment and the switch could change lives, and there is nothing in between. The case labels, including case 10, are untouched.

No other code depends on these locals, so nothing outside the file has to change. A test for Stars would pin down the behaviour that must survive. When lives changes across the values the switch handles, the expected case runs. Each star removal method destroys its star when the field is set and does nothing when it is null. Running the game through a life-loss sequence and checking that the right star disappears would confirm it.